In the item menu, the discard, split and deposit flows can get stuck when they bail out early. This happens when the item's config lookup fails, when the number selector isn't available, or when the stack is too small for the action: empty for discard, fewer than 2 for split, fewer than 1 for deposit. The item status popup closes, but the flow's state is left as it was, so the menu can behave as if that operation is still running. Any early exit should leave the menu in its idle state, the same way a normal finish does.

Each of the three coroutines runs a state machine: discard uses DiscardState, split uses DivState, and deposit (put) uses PutState. At the top, each one validates its inputs. It looks up the item in GameDataManager.ItemConfig, checks m_main.NumSelect and the inventory data, and checks stack_num against what the action needs. When a check fails, the coroutine calls PopItemStatus(true) and does a bare yield break. That closes the status UI but never resets the state enum. Whoever started the coroutine probably set the state to something other than NONE first. So after an early return, the menu loop probably still sees a discard, split or put as in progress. That can block input or skip back into a half-finished flow.

The fix is to set the matching state back to NONE alongside PopItemStatus on every one of these early exits. I'll reset each enum explicitly at its own return sites rather than push the reset into PopItemStatus. PopItemStatus is shared and knows nothing about which flow is calling it. It is probably also used on paths where the state has to stay set. A try/finally reset is another option, but it would touch the normal completion paths further down, and I don't want to change those.

Every guard has to be covered: two in discard, three in split, and three in put. The split stack_num check is the one with no null guard on m_inventory_data, and this change leaves that as it is. A test should start each flow with an item that fails each guard in turn. After the coroutine ends, it should check that the corresponding state reads NONE and that the menu accepts new input.